The event-provider classes in COM_ConnectionServerLib, one for the connection-server events and one for the connection events, carry redundant boilerplate. In Init and in every event's add accessor, a value is first received into a throwaway local and then copied into the field that actually keeps it. This pattern repeats in every accessor and makes the classes longer and harder to compare or maintain. I want these spots written directly and consistently across both classes. Subscribing, raising and unsubscribing events must behave exactly as they do today.

Today Init declares a local IConnectionPoint set to null, passes it as the out argument of FindConnectionPoint for the events interface GUID, and then assigns it to m_ConnectionPoint. Each add accessor does the same kind of thing with the cookie. It creates a sink helper, declares an int cookie set to 0, calls m_ConnectionPoint.Advise(sinkHelper, out cookie), and copies the result into sinkHelper.m_dwCookie before setting the delegate and adding the helper to m_aEventSinkHelpers. The local adds nothing. C# lets a writable field be passed directly as an out argument, so the two-step copy is pure noise. It is repeated in four accessors here and five in the sibling class.

My plan is to pass m_ConnectionPoint and sinkHelper.m_dwCookie straight into the out slots. The alternative would be one shared helper that wraps the Advise-and-store sequence. I would rather not do that, because the accessors are deliberately parallel, and a helper would change the shape of every accessor for a two-line saving. The direct out argument keeps each accessor self-contained and reads the same in both classes.

This only compiles under three conditions. m_ConnectionPoint must be declared exactly as IConnectionPoint and must not be readonly. m_dwCookie must be a non-readonly int field on the sink helper class, not a property. I still need to check those declarations in both sink helper types. Failure behaviour should also be unchanged. If FindConnectionPoint or Advise throws, the out value is probably never written back. That leaves m_ConnectionPoint as it was before the call, and m_dwCookie at its default on the fresh helper. The old locals left the fields in the same state, since the copy happened only after a successful call. Neither class changes the order in which the delegate is set and the helper is added to the list.

The same edit goes into both classes so they stay in step. A test should subscribe a handler to each event and check that it fires when the server raises the event. It should then remove the handler and confirm the handler no longer fires. That pins down two things: the cookie stored on the helper is the one Advise returned, and Unadvise receives it. The test should also check that the first subscription still triggers Init and leaves a usable connection point.